When a file on a mapped network drive is converted to its UNC path, any subfolders between the drive root and the file are lost. Only the share plus the file name comes back, so the resulting path points at the wrong location. The full relative path should be kept.

GetUncFromFileName resolves the drive's share name through WNetGetConnection. On success it combines that share with Path.GetFileName(fileName), which keeps only the last segment. For a file several folders deep on a mapped drive, the result therefore lands at the share root, and anything that later opens that path misses the file. The doc comment and the inline comment both describe this dropping as if it were intended, so they need rewording together with the fix.

My plan is to take the part of fileName after driveLetter, using Substring(driveLetter.Length), and pass it to Path.Combine with the share path. I should check how driveLetter is derived. If it includes the trailing backslash, as the Replace("\\", "") before the API call suggests, the remainder is relative and Path.Combine joins it cleanly. If it does not, the remainder would start with a separator, and Path.Combine would treat it as rooted and discard the share. That needs confirming. A test should map a drive and check that a nested file maps to share plus every subfolder, and that a file sitting at the drive root still maps correctly.